When a DataGridView is printed through cDataGridViewPrinter on Mono, the text comes out too big for its cells compared with the print preview. Cell text is cut short with "..." far sooner than it should be, and the title, header row and data rows take up more of the page than they should. The fixed gaps around text also come out the wrong size on paper, because they are given in hundredths of an inch but the page is laid out in points. The printed page should match the preview in text size, row height, padding and truncation.

DrawDataGridView already handles one of Mono's quirks. For a real print (when Belge.PrintController.IsPreview is false) it switches g.PageUnit to GraphicsUnit.Point and uses a factor k. The reason, per the existing comment, is that Mono places text in printer points but lines in the page unit. Everything derived from the grid's pixel widths is scaled through that. The fonts are not. The grid's font, BaslikFont and the header font are all passed to DrawString, MeasureString and GetHeight unchanged. On top of that, Mono draws and measures a font at 96/72 of its nominal size. So on paper the text ends up a third larger than in the preview, and since every row height comes from GetHeight, the layout grows with it.

The simplest fix is to make a print copy of each font, 3/4 of its size, only when printing. I plan a small helper, BaskiFontu, that returns the font unchanged when k = 1 and otherwise builds a new Font with the same family, style and unit at Size * 0.75. I considered scaling the graphics with a transform or changing PageUnit again, but that would also shift the lines and rectangles, which are already correct. Shrinking only the font targets exactly the part Mono inflates. I keep the font's own Unit so the size change applies within whatever unit it was declared in.

The hard-coded pixel gaps have the same issue. The 5 after the title and above the page number, the 6 added to the header and row heights, and the 2 and 4 inside HucreYaz are all meant as hundredths of an inch. On a print they are read as points, which makes them larger in physical size. Each of them becomes n * k, so HucreYaz needs k as an extra parameter, and its comment should say the inset is 2/100 inch, or 2 * k points in a print. The truncation check against w - 4 * k then uses the reduced font and the corrected padding, so "..." only appears when the text really does not fit.

I also need to be careful about which font each one starts from. The header font currently falls back to yaziFont when ColumnHeadersDefaultCellStyle.Font is Nothing. Once yaziFont is already reduced, scaling the fallback again would shrink it twice. So the fallback should go to Izgara.Font, and BaskiFontu should then be applied once. The title has the same risk: when BaslikFont is Nothing it uses yaziFont, which is already reduced, and only a supplied BaslikFont gets passed through BaskiFontu. I'll also replace IIf with If. IIf evaluates both branches, so it would call BaskiFontu on a Nothing font, and If avoids that.

One cost is that BaskiFontu creates new Font objects on every page and nothing disposes them. That is a leak, but a small one for a print job. Tidying it up could come later and is not needed for correct output. Nothing changes for the preview path, because BaskiFontu returns the original font and every n * k equals n.

To check the result, I'd print a grid on Mono, either to a PostScript file or to paper, and compare it with the preview. The text height per row, the number of rows per page, where the cut-off happens and the position of "..." should all match. In the preview, the header height should still be the font height plus 6. I should also run one case where the header style has no font and one where no title font is set, to confirm the font is reduced once and not twice.